The report PDF code still targets the old iTextSharp API, so it no longer builds against the newer iTextSharp we want to move to. The old-style colour type, newline chunk, RGB fill call and annotation appearance constants are the first things that break. Separately, the original report loads its TTF fonts from the Windows Fonts folder, so font creation throws on any machine without Calibri or msyh installed there. I want the Version2 and Original report generators to build and run on the newer library, with fonts that ship inside the assembly. Reports should look the same as they do today.

PdfStyle holds the shared look of the Version2 reports. It stores BorderColor and FooterColor as iTextSharp's old Color type and sets them to Color.BLACK and new Color(66, 166, 42). H2 is white via Color.WHITE, and table header cells get a new Color(220, 220, 220) background. The title band is painted with SetRGBColorFill. Line breaks use Chunk.NEWLINE, and the file-attachment annotation uses PdfAnnotation.APPEARANCE_NORMAL, APPEARANCE_DOWN and APPEARANCE_ROLLOVER. In the newer iTextSharp these become BaseColor with Black and White, SetRgbColorFill, Chunk.Newline and AppearanceNormal, AppearanceDown and AppearanceRollover. The values stay the same: the same RGB triples, the same 20-point band height and the same 0.5 line width. This is a rename, not a redesign, and I want the output pixel-for-pixel the same.

CreateCell's `contents is Image` test and EmbedAndAnnotateImage's parameter become ambiguous under the upgrade, probably because another Image type (likely System.Drawing's) is also in scope. I'll write iTextSharp.text.Image in full at those points rather than reshuffle usings. Removing a using could break other code in the file that relies on it. The footer and page stamper classes need the same qualification on ContractorLogo and the logo image, and their SetColorFill(Color.BLACK) calls become BaseColor.Black.

For fonts, the original ReportPDFGenerator builds a path from the parent of the System folder plus "Fonts". That only works on a standard Windows layout with those fonts installed. PdfStyle apparently already refers to fonts by embedded resource name under the "IVAApp.Report" prefix, but BaseFont only finds resource fonts in assemblies it has been told to search. I'll register the assembly in a static constructor on PdfStyle and on ReportPDFGenerator, using BaseFont.AddToResourceSearch with each class's own assembly. A static constructor runs before the first use of the type, so registration always happens before any CreateFont call, and nobody has to remember to call a setup method. ReportPDFGenerator then passes names like "IVAApp.Report.msyh.ttf" and "IVAApp.Report.CALIBRI.TTF" instead of file paths. CreateFont still throws if a resource is missing, which is what I want instead of a silent fallback font. The resource names have to match the build's embedded names exactly, including the upper-case CALIBRI.TTF, and I still need to confirm both TTFs are actually marked as embedded resources.

If both classes live in the same assembly, it gets registered twice. I believe that is harmless, but it's worth checking that AddToResourceSearch tolerates it. The zh-CHS branch depends on msyh.ttf being embedded, otherwise Chinese reports fail at font creation.

Other call sites change too. The test report passes rowSpan: and colSpan: named arguments to AddTableRow, and these need to follow the parameter names rowSpans and colSpans. I should confirm the AddTableRow declaration matches, since a mismatch only shows up at compile time. That file also has a Chunk.NEWLINE and an unused using for Mirotix.Platform.Protocol.Version1 that can go. Any other report file still using Color or the old constants needs the same treatment. The compiler will list them.

Testing should generate a Version2 report and an Original report on a machine or container without the Windows Fonts folder, for both the default culture and zh-CHS, and check that font creation succeeds and the fonts are embedded. A visual or content comparison against a report from before the upgrade should pin down several things: the green title band, the white H2 text, the grey header cells, the black borders and the footer colour. It should also check that the file-attachment annotation on embedded images still carries normal, down and rollover appearances sized to the scaled image.